The SA wrapper classes, CTDerivativeMatrixSA among them, cannot be built from a native pointer. They also cannot be deterministically released. Their finalizers call Dispose, but no Dispose is implemented, so these wrappers can neither be created around native objects nor free them. Each wrapper should adopt a native pointer with a stated ownership, and free it exactly once.

Today CTDerivativeMatrixSA declares IDisposable and has the swigCPtr and swigCMemOwn fields. Its finalizer calls Dispose, but the class has no constructor that takes an IntPtr, and it has no Dispose body. Nothing can wrap a pointer that native code returns, and the native object is never deleted. The same gap exists in CTPayoffSA, CTLegsSA, CTEngineSA and the other SA wrappers, so I am filling them all with one identical shape. That shape is the usual SWIG one: an internal (IntPtr, bool cMemoryOwn) constructor, plus a public virtual Dispose that calls BeldeRelAPI20PINVOKE.delete_<Class> only when swigCMemOwn is set. I keep to that rather than writing custom ownership logic, because it matches what the PINVOKE layer expects.

Edge cases: a second Dispose, or the finalizer running after an explicit Dispose, must not delete again. Clearing swigCMemOwn and zeroing the handle under lock(this) covers that, and GC.SuppressFinalize stops the finalizer. A wrapper built with cMemoryOwn false must never call delete. Tests should pin down three things: Dispose twice is harmless, a non-owning wrapper does not free its object, and getCPtr on a disposed wrapper yields a zero handle. I still need to check that each delete_ entry point exists in the PINVOKE class.